In this experiment script, the liquid transfers from the test tube into the suction flask, and from the suction flask into the evaporating dish or out into empty space, are all sent under the hard-coded message string "硫酸" (sulfuric acid). That labels a plain liquid transfer as a specific chemical. Other transfer code probably uses a shared message constant for this, so these calls may fall out of step with it. All three transfers should be sent as ordinary liquid transfers. Separately, the nozzle lookup keeps searching after it has already found the right connector; it should stop there.

Right now every SendYaoPin call in this script passes the literal "硫酸" as its first argument. There are three of them: one moves 0.9f from labShiGuan into labXiLvPing when HCl is present, and two in the spray-test branch move 0.03f either to null or to labZhengFaMin. The first argument looks like a message or type tag rather than the reagent itself, because the containers already hold the chemicals. Lab3D defines LAB_MSG_DecLiquitds, which is probably the generic "decrease liquids" message that LabRongQi handles. I'm swapping the literal for that constant so these transfers follow the same path as other liquid moves, and so a single name carries the meaning instead of a Chinese string copied into three places. I still need to check that LabRongQi.SendYaoPin handles the constant exactly as the literal is expected to be handled, especially when the destination is null.

In the loop over labXiLvPing.linkedBys, the branch for "daoGuanDuan1" sets gmePenShuiKou to the "daoGuanDuan2" child and then keeps iterating. A later entry could still land in the else-if for "daoGuanDuan2" and replace that choice. Adding a break right after the daoGuanDuan1 match makes that match win. I am not adding a matching break to the other branch, since I'm not sure that breaking there is intended.

A test should check three things. With HCl present, liquid moves from the test tube into the suction flask. With no target object, the 0.03f transfer only drains the flask. With a WCQ_BST target, the liquid reaches the evaporating dish and isZFMChange becomes true. It should also check that gmePenShuiKou resolves to daoGuanDuan2 when daoGuanDuan1 is linked.